The main menu's social toggle label is backwards. While the social panel is open it reads "Vær Sosial", and after closing it reads "Lukk", so the label describes the opposite of what a tap will do. The label should always name the action a tap performs. The end-to-end game test should also check this, and should check which share buttons appear on the game-over screen, so that neither behaviour can regress unnoticed.

Today the `ShowSosial` setter in `MainMenuLogic` writes "Vær Sosial" when the panel is shown and "Lukk" when it is hidden. The menu builder also seeds the text with "Vær Sosial" while the panel starts visible. I'm swapping both, so an open panel reads "Lukk" and a closed one reads "Vær Sosial". The existing keyboard-navigation assertion in `MenuJobTests` has to flip with them. Fixing only the setter wouldn't be enough, because the first frame shows the builder's initial string before the setter ever runs. That is why the test checks the label right at startup, before any tap.

In the full-game test I want to pin the whole round trip. On startup the label reads "Lukk". One tap on `MainMenu/BTN_SosialToggle` makes it read "Vær Sosial", and `MainMenu/BTN_Sosial` can then no longer be found.

The same test is a good place to cover the game-over panel. After the first game over, with score 5, `BTN_OpenPost` and `BTN_OpenTweet` should be present and `BTN_PoengTilVenneliste` should not exist. After Continue and a second round ending at "Poeng: 0", neither share button should be found. The test only fixes that outcome for a zero score; what decides it still needs a look in `GUILogic`. I'm also moving `ShowGameControls(false)` after `ShowGameOverControls(true)`, probably because hiding the game controls affects objects the game-over panel relies on, so the order matters. Alongside this, `ScorePod` now sets the name text from `recordAlias`, which the menu tests check for both the local and the signed-in state.